The wall-avoidance part of the Wanderer's update is hard to read because its local names say the opposite of what they mean. The four side flags are named as if they mark a side as open, but each is set when a solid collider lies within turnDistance on that side, so every turn condition reads backwards. The filtered-hit list carries the name of the upward cast though it is refilled for all four sides. The cast-size vector is named with a single letter, and the coin-flip variable has two different names across the cases. Please give these locals names that match their roles, with no change to how the wanderer moves, turns or animates.

Right now the method casts a box of turnWidth by turnWidth, with no rotation, in each of the four directions over turnDistance. Each cast's hits are filtered to drop this object's own collider and any trigger colliders. If anything is left, a flag for that side is set. The switch on direction then turns when the facing side's flag is set or when the turn timer fires. It reverses if both cross sides are flagged, heads away from a single flagged side, and otherwise picks a side with UnityEngine.Random.Range(0, 2). The logic is coherent. The names are the problem: openUp, openRight, openDown and openLeft are true exactly when the side is obstructed. The comment above them already says each is set when a solid collider lies within turnDistance.

The confusion comes from the flag names, not the behaviour. Reading "if openLeft, go right" suggests the wanderer flees open space, which is the reverse of what happens. The other names add noise. The hitsUpFiltered list is reassigned to a fresh ArrayList before the right, down and left passes, so after the first pass its name is wrong. The size vector is called e. The side roll is rlroll in three cases and lrroll in the DOWN case, for no reason I can see.

I could make the names true by flipping the booleans so they really mean open, and inverting every test. But that touches each condition in all four cases and could easily introduce a real behaviour change. Renaming the flags to blockedUp, blockedRight, blockedDown and blockedLeft keeps every condition exactly as it is, and the code then reads the way the existing comments describe it. I will also rename the list to hitsFiltered, the vector to castSize, and both roll variables to sideRoll.

The four nearly identical cast-and-filter blocks invite a helper that takes a direction and returns whether it is blocked. That is a worthwhile follow-up, but it changes structure and allocation patterns. I would rather keep this step a pure rename that can be checked by eye.

On edge cases, nothing should move. Every boolean keeps its assignment sites and its truth value. The casts keep the same arguments, including the 0 versus 0f angle literals, which are equivalent. The list is still recreated before each side, so each count covers only its own cast. turnWidth, turnDistance, timeWalkingStraight, turn and the animator trigger strings are not renamed. That matters because fields may be serialized or referenced elsewhere, and I am only touching locals inside this method. sideRoll is declared in separate case blocks inside separate if/else branches, so reusing the name should not collide, though I will confirm it compiles. I also need to search the rest of the method, outside these hunks, for any other use of the old names, especially openUp-style flags or hitsUpFiltered, so nothing is left referring to a removed local.

A test should pin the unchanged behaviour. For example, a wanderer facing up with solid colliders within turnDistance on both left and right switches to DOWN and fires "WalkDown". With only the left side obstructed it goes RIGHT. Trigger colliders and its own collider never count as obstructions. With no obstruction and the timer not due, it keeps its heading.